RabbitMQReceiver.StartClient never returns once it is listening. Dispose only stops future reconnects, so the calling thread stays blocked until something outside the class intervenes or an exception occurs. Callers need Dispose to actually stop the listener. StartClient should then return, with its info output reporting that listening stopped. That lets a host shut down cleanly and lets tests join the listening thread.

Right now Dispose only sets runLoop to false. Inside the listen loop, after BasicConsume, the thread blocks on mre.WaitOne(), and nothing in this class ever sets mre. So clearing runLoop has no effect on a listener that is already waiting. The existing comments even say the wait ends only through code elsewhere or an exception. The simplest fix is to have Dispose set mre after clearing runLoop. With runLoop already false, the wait is released, the STOP status text is assigned to infoStatus, and the loop should not reconnect. I'd rather do this than add a cancellation token or a second signal, because mre is already the wait the loop blocks on.

Dispose can be called before StartClient has created mre, so I guard against null. In that case only runLoop is cleared, which keeps the old behaviour. The doc comments on Dispose and StartClient and the inline comment need rewording. The receiver test should call Dispose and then assert that the thread joins within a timeout. It should also check that info contains "STOP to listen".